Several methods in this wrapper class use placeholder local names such as buffer1, val1, val2, val_ref, val_ref2, num3, num4, pTemp, pTemp2, Q and speFilename. They say nothing about what the values are: flag words, a session code, a computer number, a path, a handle. Reading or reviewing these methods means tracing each variable back to see what it holds. I want these locals to have names that describe their role, so the code is easier to maintain. Public signatures and runtime behaviour must stay exactly the same.

The locals in question are scattered across the class, and none of them describes what it holds. In the update-date wrapper, buffer1 is not a buffer. It is a bit set: SKUPDDATE_RESET and SKUPDDATE_NOTIME are OR'd into it and then passed to pp_upddate. The numeric getter allocates four bytes into pnBufferSize, but pp_getvarnum writes a number into that slot, not a buffer size. The semaphore-type setter copies value into Q only to switch on it. The delete call uses speFilename and spePassword. The rest of the file uses the sz prefix for sbyte string pointers, so these two break the pattern. The trigger dialog passes num4 and num3, which are just TCSessionCode and CPCompNo.

The copy-check method is the hardest to read. There, val2 is the action combined with m_cpFlags, and it may also get SKCPFLAG_SIMULATE. It is tested against 2 to pick the tolerance. val_ref2 is the checked return code, which decides whether raise_CPCheckFailed fires. SetLicensedComputer has a similar problem with val1, val2 and tcid, which are really a flag word, the LicensedComputers count and the computer id read from a slot. In Transfer, val_ref is the handle passed to pp_transfer: 0 for step 1 and m_handle for step 2. In the semaphore open path, pTemp and pTemp2 are the marshalled m_semPath and m_semPrefix.

Nothing is broken. The cost is readability, so the fix is to rename each local after what it holds. For flag words I'll use flags, matching the name already used for the flags argument elsewhere in the file. Then sessionCode, compNo, count, computer, handle, result, pPath and pPrefix. pNumber fits the getter, and the two delete pointers become szFilename and szPassword. For Q, the simplest fix is to drop the copy and switch directly on value. A local that only aliases the setter's implicit parameter adds nothing, and switching on value is the idiomatic form. I'm keeping the existing Marshal.AllocHGlobal and FreeHGlobal pattern as it is. Rewriting the pointer handling would be a behavioural change and does not belong in a rename.

The main risk in a rename is a name collision. In Transfer there is already an int result, so val_ref cannot become result; handle avoids that, and m_handle is a field with a different name. In the copy-check method, val_ref2 can become result only if no other local or parameter there already uses that name. That method's parameter is action and its other locals are flags, num and tolerance, but I'll confirm the compiler agrees. In the update-date and SetLicensedComputer methods, the new flags local must not shadow a parameter. Their parameters are reset, slot and ID, so there is no conflict.

Each renamed local is confined to one method body, so no other file needs to change and no public member changes name. Every use inside each method has to move with its declaration. That includes the FreeHGlobal calls for pPath and pPrefix, the pointer dereferences for pNumber, and the flag tests in the copy-check branch. A missed use would either fail to compile or, if a new name happens to match something in scope, quietly refer to the wrong thing. So I'll check each method as a whole.

For verification, the main test is a clean build, plus the existing tests that cover these wrappers. A useful regression check would confirm, for each method, that the same arguments still reach the native calls: the same flag bits for pp_upddate, pp_copycheckth and pp_copyadd, the same handle for each step of pp_transfer, and the same session code and computer number for pp_eztrig1dlg. It should also confirm that the semaphore-type setter still takes the same branch for each SKSEMTYPES value.